Spines that fit the requested format and have material colours, but define no insert styles, are missing from the list GetDorsoCopertineIEN returns. Users cannot pick them. They should still be offered, with their colours and an empty insert-style list.

In the spine-loading code, the call `result.Add(dors)` sits one level too deep. It runs only inside a nested block that closes just before the enclosing block does. That inner block is probably where insert styles are handled, so a spine with no insert-style data is built, passes the format test, gets its colours, and is then never added. I will move the add, and the comment about `ColoriMateriale` that goes with it, out one level. The add then runs after the inner block whether or not that block had anything to process. The other route would be an else branch that repeats the add. I prefer the single call, because one add cannot drop a spine or add it twice. The comment still ties adding to having `ColoriMateriale`, and I need to check that this still holds where the call now sits.

The test builds a "Dorsi" folder holding one "DorsoTela" spine. It has a `FormatoDorso` price for `_30X30` and a `ColoriMateriale` entry "Rosso", and no insert styles. Asking for "30x30" should return exactly one spine, named "DT", with a single colour "Rosso" and an empty `StiliInsertoIEN`.